When several WinForms host forms each wrap their own WPF windows, closing any one form currently closes every registered WPF window in the application, including those that belong to other forms. Closing a form should affect only its own WPF windows and leave the windows of other open forms alone.

Right now FormOnClosing takes a snapshot of all of _registeredWindows under _registeredWindowsLock. It closes each of those windows and cancels the form's close. Each window's Window_Closed handler then removes its own entry, releases its form's fixer and closes that window's form. So one form closing tears down every registered window and every other form with it. The registry already maps each window to its form in the entry's Value. I only need to narrow the snapshot to the entries whose Value equals the sender. Keeping the single shared registry, rather than splitting it into one registry per form, leaves registration and Window_Closed as they are.

The re-entrant close also has to still work. When Window_Closed closes the form, FormOnClosing runs again. It should now find no entries for that form and let the close go ahead, even if other forms' windows are still registered. The doc comments on both handlers need to say "no window of the form" instead of "the registry empty".

A test should open two forms with one window each and close one of them. The other form's window must stay open and registered. It should also check that the closed form really ends up closed, not cancelled forever.